The shop-flow test in the test suite is only an exploration script. It drives the home, company list, company and product-detail screens by running view-model commands, then prints values to the console instead of checking them. The only real check is the count of ads on the home screen. So nothing fails when the ads, menus, categories, distances, shipping costs, search, tag filtering, modifier limits, price or cart contents go wrong. I want real tests for this flow. They should act the way a user does, with taps and clicks, and assert the expected data, alerts and navigation.

Today the file has one test, Exploracion, with a Home() setup. It picks a category through home.vm.CSelectedCategoria.Execute, a company through vl.CSelectedEmpresa.Execute and a product through ve.CDescipcionProducto.Execute. Those commands skip the list taps, and the tap handling is exactly what a user hits. To reach the checkboxes it casts a ViewCell's view to StackLayout and takes Children[0]. It finds the stepper and the add button by walking nested Grid indices. At the end it writes IsSelected states, button text, ArrayListDet and cart counts to the console and sleeps 500 ms. The address it uses is built by hand with coordinates rather than taken from the client's saved addresses. Almost none of this is asserted, so the test passes no matter what the app does.

I'll split the flow into focused facts: one for the home screen, one for the category-to-list step, one for a company's tags, and one for the product and cart. For navigation I'll use a few small helpers and not fixed visual paths. Vistas walks the visual tree and steps into ViewCell.View, because the cell's view probably isn't reached through LogicalChildren the way a layout's children are. Buscar finds a single control of a type, optionally with a predicate. Tocar fires the first TapGestureRecognizer under an element. Celda takes a cell from TemplatedItems, grouped or not. I'd rather write these than keep hard-coded Grid and StackLayout indices, which break on any layout edit. Xamarin.Forms.View clashes with the Zenlano.View namespace, so I'll alias it as Vista. Other test classes are moving to their own private Todo<T> helpers, so I shouldn't rely on a shared extension.

Setup also needs to become realistic. The "Casa" address should come from the Home service's ListDireccionClienteApp for client 1, and the category should be opened by tapping the first cell of the "opciones" list. I also want a separate check that tapping a category with no location raises Mensajes.IngresarUbicacion, sets PropertyIsAnimation to "a" and leaves the home page current. The setup waits should also confirm no loading popup remains. I'll use the Mensajes constants in place of literal strings like "maximo 1".

The assertions should lock down concrete values. The two ad texts, two offers, and menus COMIDA, SALUD and ENCOMIENDA. Restaurantes is the default category, and tapping the second menu gives Farmacias and changes the background colours. Tapping the carousel opens the promo URI through Anfitrion.UrisAbiertas. ENCOMIENDA navigates to CP_SolicitarNuevo. The companies are "Pollería El Dorado" and "Pizzería Napoli", each with its distance and shipping cost, and searching "napoli" filters to one of them. On the company page the tags are Pollos and Bebidas, row counts show "2 Registros." and "1 Registros.", and pressing the cart button while the cart is empty gives the no-products alert.

For the product detail, the modifier limits are the tricky edge. Picking a second item in group 0 must raise the maximum alert, and unselecting the only one must raise the minimum alert. After that I pick one from group 1 and press "+" twice. The add button should then read "Agregar S/.56.70", and the cart entry's ArrayListDet and company distance should match. Adding a second product takes the cart count to 2 and the button to "Carrito (2)".

The last scenario reopens the first product, presses "-" and adds it again. Quantities should come out as 2 and 1 with CantidadCarrito still 2. That pins down that re-adding an existing product updates its entry in place and does not duplicate it. The reopened detail probably starts from the quantity already in the cart.